In the Android toolbar tinting code, the loop over an ActionMenuView's children calls each child `actionView2`. The name reads as a second action view when it is really a menu item child. It should get a clear name so the tinting loop is easy to follow, with no change in behaviour.

The loop walks the children of the cast `actionView` (an ActionMenuView). It takes each child with `GetChildAt(j)`, and if it is an `AppCompatTextView` it casts it to `button`. It then sets the text colour to `tintColor` and goes on to the compound drawables. The local `actionView2` suggests a nested or duplicate ActionMenuView, which it is not. It is one child of the menu, checked to see whether it is a text-style item. Renaming it `menuItemView` says what it holds.

I am only changing the name, not the type check or the cast. The `is` test followed by a cast could be folded into one pattern-matching step, but that changes more than a cleanup needs. There are three uses: the declaration, the type test and the cast. All three have to change together or the code will not compile. Behaviour stays the same, so there is nothing new to test. A quick check that buttons in the menu are still tinted is enough.